In the scheduler's list view, the clipboard keys do not act on appointments. The grid's cell editors take them first, so users cannot copy, cut or paste the focused appointment from the list the way they can in the other views.

Today ListViewControl only overrides its default style key. The GridControl in its template handles keyboard input on its own, so clipboard shortcuts pressed on a row go to the cell editor and never reach the scheduler. Other parts of this work make the list's focused row drive the scheduler's selection and let a hit on a row report its appointment. That gives the scheduler's clipboard commands the right appointment to act on, provided the keys reach them. I want the grid's view to keep those keys away from its editors. Attaching a behavior through Interaction.GetBehaviors(grid.View) does this without changing the template's XAML and without subclassing the grid.

I find the grid in OnApplyTemplate by searching the control's visual descendants with LayoutTreeHelper, and I skip it when a custom template has no grid. OnApplyTemplate can run more than once, so I still need to check whether a second behavior would stack on the same view. A test should focus a row and press a clipboard key. The scheduler's copy should then run on that appointment, not the editor's text copy.